When a gear is finished by something other than shaving, such as hobbing, the plunge-shaving dynamics still run, but on the database's read-only shaver, and no redressings are calculated. Opening the redressing charts or lists then fails with a bare dictionary-lookup error that tells the user nothing. I want both the redressing properties and the dynamics' status to say plainly that redressings are not calculated: which read-only shaver is in use, and which finishing method the gear actually has. Users should understand why the results are empty instead of meeting an unexplained crash.

Right now every redressing accessor indexes straight into LUJT's dictionaries. The four limit-case properties return LUJT.ST[type]. The chart getters test LUJT.ZT[type] != null before building a chart with WIV. The selection list getter passes LUJT.ZT[RedressingType.MinSSPMinESP] into MMJT. The null check in the chart getters exists so a case with no selection gives an empty chart instead of throwing. It assumes the key is present, though. When the gear's finish cutter is not a shaver, CMJT calculates no redressings, so the keys are probably missing altogether. The indexer then throws a KeyNotFoundException, which says nothing about the real cause.

The fix is to make the missing-shaver case explicit in one place. I'll add a helper that does TryGetValue on LUJT.ST and, when the key is absent, throws an InvalidOperationException whose message gives the reason. A second helper calls the first for that check, then TryGetValue on LUJT.ZT and returns null when nothing is selected. That keeps the existing "no selection gives an empty chart" behaviour. The chart getters and the list getter switch to the second helper, and the four result properties switch to the first. Once the selection helper has returned non-null, the key is known to exist, so the chart getters can keep their existing indexing into ZT inside the if.

I considered returning empty charts in the no-shaver case too, matching the existing comment. That would hide the cause, though: the user would just see blank charts. An exception carrying a specific message is what surfaces in the UI, so I prefer it here. Putting the check in per-property code would repeat the same lookup nine times, so the helpers are worth it.

The message is a translatable string with two placeholders. I fill them with string.Format from LUJT.WT?.Name and LUJT.FG?.LYHT, the read-only shaver's name and the gear's finishing method. Both use null-conditional access, so a missing shaver or gear still yields a message rather than a NullReferenceException. The placeholders then just come out empty. The same text also has to reach the status. In updateStatus, after the base call, I'll add it with status.ET when LUJT.WT is null or WT.UOO is set, which is probably the read-only flag. That condition is not the same test as a missing key in ST. I'm relying on the two agreeing in practice, and that's worth a check against CMJT. I also need the Translation namespace import for the string type, and a cast of the formatted string back to that type for ET.

Elsewhere, the existing status merging from the four results already skips nulls, per its comment. It should be unaffected, but I'll confirm it doesn't go through the new throwing properties in a way that breaks updateStatus itself. Anything else that indexes ST or ZT directly for these types probably deserves the same treatment and needs a look.

The test should build the ISO 6336 example design and take the first pinion. It should run it so that it ends up finished by hobbing, then open its plunge analysis. It should assert that reading MinStartMinEndOfShavingProfileChart throws InvalidOperationException with a message containing "not a shaver (its finishing method is Hobbing)". It should also assert that the dynamics' status items include one mentioning "not a shaver". That fixes both the exception text and the status entry.